Two problems in the gameplay UI. First, the level objective is meant to type out on screen, but today the whole objective appears at once when the level starts. Second, after pausing, completing or failing a level, pressing Home or Next can leave the game frozen. The main menu or the next level opens with time still stopped, because only Restart resets the time scale. Next and Home should always leave the game running at normal speed, and the objective should appear a character at a time.

ObjectiveTextShow is started with StartCoroutine("ObjectiveTextShow"), but it is a plain void method. Its loop appends every character of ObjectiveString for the selected level in one go, so nothing types out. I'll make it return IEnumerator and yield null after each character, which gives one character per frame. The by-name StartCoroutine call can stay. The method still appends onto whatever ObjectiveText already holds, so starting it twice would still double the text. I'm not touching that.

NextPressed and HomePressed show the loading image and load a scene. Neither touches Time.timeScale, even though pause, level complete and fail probably set it to 0. RestartPressed already resets it to 1, and I'll follow that. In NextPressed I'll set Time.timeScale = 1 before the level-5 branch, so both the main-menu path and the next-level path get it. In HomePressed I'll set it just before LoadScene. The summary comment on HomePressed currently says the menu can open with a timescale of 0, so that comment needs to say the opposite now.

Because the objective now builds over several frames, tests that check ObjectiveText right after a scene load need a longer wait. I'll move those from 0.1 to 0.5. Tests should press Pause before Home, and LevelComplete before Next on level 5, then assert Time.timeScale is 1. That pins down the reset on both paths rather than passing only because time was never stopped.